The launcher that finds MortScript and runs the matching .mscr script works, but its code is hard to follow because its names mislead. One variable holding the MortScript executable's location is called a temp script. Another holds only a file name yet is called a path. A quote character is named as a separator, and the writer for the generated script is called "test". The config helpers have a misspelled temp-file variable and parameters whose names don't say what they hold. The names should say what each value is, so the code is easier to maintain, with the program's behaviour exactly as it is today.

Right now the launcher loads the config, takes the directory of the running assembly, and strips it plus the separator from the full location to get the bare app name, dropping a trailing ".exe". It then looks for MortScript.exe. It first tries the stored "MortScriptPath" setting, which it discards if it is null, if the file doesn't exist, or if the executable name doesn't appear after position zero. After that it searches the app directory, then "\Storage Card\Program Files", then "\Program Files", then the drive root, and stores the result back in the config. It searches the same places for the script named after the app with ".mscr", writes a small temp script that calls it with the arguments, and runs it through ShellWait.

The logic is fine. The trouble is that the names say the wrong things. tempPath is really the application directory. MSCScriptPath is a file name, not a path. scriptpath is also just a name. tscript is where the executable path actually ends up. sep in both Main and ConvertString is a double quote used to wrap strings. test is the StreamWriter for the generated CallScript file. In the config class, tmpFilte is a typo, and getValue/setValue take inCat and inRing, which say nothing about a key and a value. Every time I read the search blocks I have to translate these names in my head, and that is how mistakes creep in.

I'll rename and leave the structure alone: appPath, mortScriptName, scriptName, mortScriptPath, quote, writer, tmpFile, inKey, inValue. I'm not going to also fold the four repeated processDir blocks into a loop over candidate directories, even though the repetition invites it. Keeping this purely a rename means anyone reviewing it can check it by pattern, and the search order and fallbacks stay exactly as they are. Restructuring can come later as its own step. The string "MortScriptPath" used as the config key and the exception messages built from the name variables have to keep producing the same text, so existing saved settings still match.

Some spots need care. The search order is the risky one: mortScriptPath must still be reset to "" in each of the three rejection branches, and the fallbacks must still try the app directory, storage card, Program Files and root in that order, each passing mortScriptName. The temp file name is still built from scriptName after ".tmp" is replaced. ShellWait must get mortScriptPath, not the bare name, or the launch breaks silently at runtime while still compiling. The quote local in ConvertString is separate from the one in Main and is built with Convert.ToChar('"'), not 34, so I rename each one within its own method.

In the config class the renames are local variables and parameters. The only thing outside the class that could notice is a caller passing getValue or setValue arguments by parameter name. That is probably not the case here, but I'll search for it before finishing. setValue still lowercases the key when it compares and when it removes, then adds the key as passed and saves. That stays the same.

A test should pin down that the output doesn't change. With a known MortScript location and a known script, the generated file should contain CallScript( followed by the quoted script path, each argument, and a closing empty-quoted string. ShellWait should get the same executable path as before. The stored "MortScriptPath" value should be unchanged when it is already correct and updated when it is stale. Beyond that, a clean build shows that no renamed variable is still used under its old name.